When a close-range weapon hits a character whose magic shield blocks an elemental attack, the hit spark from the previous physical-shield or body hit spawns again. A magic-shield hit should play only its own sound and create no leftover effect.

In the close-weapon branch, `closeHitRes` keeps its `resPath` across hits. The physic-shield branch writes a path, and so probably does the body-hit branch. The magic-shield branch (element not `ELEMENT_NONE` and `CheckMagicShield()`) only sets `hitSoundName` to "MagicShieldHit". The later `closeHitRes.resPath.HasData()` check then still sees the stale path from the earlier hit and calls `GameSystem.CreateObject`. The existing comment even admits this. I could reset the path at the top of every close hit, but clearing it in the magic-shield branch keeps the fix local. It matches how the other branches each set the path themselves, so I set `resPath` to an empty string there and rewrite the comment.

Edge case: a magic-shield hit that is the very first hit should behave the same. A test should land a physic-shield hit, then a magic-shield hit, and assert that no object is created on the second. It should also check that the next physic-shield hit still spawns its spark.